When I type several short sentences in a row in the editor, the automatic capitalisation at a sentence start misbehaves after a few sentences. The undo bookkeeping seems to drift out of range. Every sentence should come out capitalised correctly, however many follow each other.

In the capitalisation branch, the editor replaces the first letter of a sentence in two steps. It removes one character from rtf.Text at AtBI + EinsDazu, then inserts Prompt at that same position. Before each of those two assignments it decrements UndoCount. So every auto-capitalised sentence start lowers the counter by two. Over a run of sentences the counter probably drops out of its valid range, and later capitals stop coming out right. I'm dropping both decrements so this replacement leaves UndoCount unchanged. Adjusting the amount instead would still leave a per-sentence drift. I still need to look at how UndoCount is used elsewhere, to make sure nothing relied on these decrements.

For the test, I set Ui.Antwort to No and type a dozen short sentences, "Ab." followed by lowercase "cd." through "wx.", each followed by a space. Then I assert that the text ends with "Uv. Wx. ". That pins down that capitalisation still works late in a long run.